Several host-side helpers misbehave when called more than once or in an unexpected order. Asking to offset the ribbon tabs before a ribbon exists is silently lost and never applied later. Tearing down and recreating the application menu leaves its event handlers attached, so they fire repeatedly. Replacing a task dialog's buttons or radio buttons leaks the previous copies. Setting the footer icon resource stores it in the wrong field, so the footer icon never shows. All of these should behave the same on repeated or early calls as on a single, well-ordered one.

ImpSetOffsetControls writes the flag at offset 28 of the frame host and pushes it to Ribbon.OffsetTabs, but only inside the check that a ribbon exists. Its own comment admits that with no ribbon the call does nothing, and that OnComponentManagerPropertyChanged therefore has nothing to replay when a ribbon shows up later. The fix is to store the flag unconditionally and keep only the OffsetTabs push behind the null check. I should confirm that OnComponentManagerPropertyChanged reads the same offset when a ribbon is assigned; I expect it does, since the comment implies that is its job. I also update the comment so it states the new behaviour.

ConstructApplicationMenuImp subscribes mv to ApplicationMenu.Opening, mw to Closing, and OnKeyTipsOpening to KeyTipsOpening on the shared ComponentManager, while DestructApplicationMenuImp is empty. Because the manager outlives any one menu object, each construction adds another copy of every handler. The natural fix is to have the destructor remove the same three delegates. Removing a delegate that is not attached is a no-op in .NET, so this holds even when OnKeyTipsOpening has already unsubscribed itself. One thing I still need to check is whether ApplicationMenu can be null by the time the destructor runs. The constructor dereferences it without a guard, so probably not, but a shutdown path deserves a look.

OnKeyTipsOpening attaches mx to ApplicationButtonKeyTipPopup.Opened and then detaches itself. If the menu is rebuilt, the handler runs again and a second mx lands on the popup, which the menu's destructor never touches. The cheapest idempotent fix is to remove mx before adding it, so there is at most one subscription whatever the sequence. I prefer this to tracking a "subscribed" flag in static state.

ImpSetButtons and ImpSetRadioButtons call ImpCloneButtons into the pointer slots at 44 and 56 and record the counts at 40 and 52. They never release what was there before, so every second call leaks the previous array and its strings. I free the old array first, using the stored pointer and count, then null the slot before cloning. That way a failure partway through cloning cannot leave a dangling pointer to freed memory. On the first call the slot should be null with a count of zero, so I need to confirm that ImpFreeButtons tolerates a null pointer. Otherwise the first call needs a guard.

Both ImpSetFooterIconResource overloads write the resource pointer to offset 28 of the task dialog, which is not the footer icon slot. The footer value is lost, and some other member is probably clobbered. I change both overloads to offset 80, but first I want to confirm that 80 is the slot the dialog reads when it builds its footer icon. The hInstance branch at offset 12 stays as it is.

Tests should cover each case. Calling the offset setter with no ribbon, then assigning one, should result in OffsetTabs matching the flag. Construct, destruct and construct the menu, then open it once, and each of mv, mw and mx should run exactly once. Set buttons twice and check that the first array is freed and the count reflects the second call, and do the same for radio buttons. Set a footer icon resource with and without hInstance and check that the dialog shows it, while whatever sits at offset 28 stays unchanged.